The vehicle model type maintenance screen (UI_SAL_MDA_0012) is out of step with the shared SOLRIFEN UI library, whose form styles, toolbar buttons, edit modes and validation types now use a different set of names. Sibling maintenance forms in QUADEDOR.Mda are being brought in line too. I want this screen to build against the current library and behave as before: the same toolbar (refresh, add, save, cancel, multi-language, print, close, Excel export), the same editable and read-only fields, and the same lock on model code and short name for users without the ALTERNAME authority.

The form still speaks the library's older vocabulary. The constructor picks STStyle.ST_2C. GetButtons lists ToolButton.Retrieve, Export and Reserve2, and the toolbar handler switches on ToolButton.Retrieve to call DataRetrieve. The designer code sets most inputs to ControlEditMode.Edit, dtStop to ReadOnly, and validType to ValidType.String, with ValidType.Date on dtStop. The authority check in the constructor uses ControlEditMode.Browse to lock txtVehicleModelTypeCode and txtVehicleModelTypeText. The sibling forms in this module are moving to the new naming at the same moment, so this one has to follow or it probably won't compile.

The mapping is the one the other forms use. Edit becomes ControlEditMode.AnyEdit. The read-only and locked states become NoEdit, which covers both the old ReadOnly on dtStop and the Browse used in the permission branch. ValidType.String becomes DefaultValidate, and Date becomes DateTimeValidate. On the toolbar, Retrieve becomes Refresh, Export becomes ExportToExcel, and the old reserve slot becomes NoneQ. The style becomes STSP, the choice the other maintenance screens are making. I'm keeping each value's meaning rather than rethinking which controls should be editable. This is a rename pass, and the permission rule and dtStop being driven by chkStop should behave exactly as before.

The one spot that is more than cosmetic is the toolbar dispatch. The handler casts toolIndex to ToolButton and switches on it, so the button list and the case labels have to agree. If GetButtons offers Refresh while the switch still tests Retrieve, the button shows up but silently does nothing. Case ToolButton.Refresh therefore has to go with the new list, and the Save and Add branches need a look to confirm their names are unchanged. The order of the array stays as it is.

The using block needs care too. A GlobalClass alias pointing at QUADEDOR.Global.GlobalClass matches the other forms. Probably a same-named type reachable through SOLRIFEN.UI.Global or SOLRIFEN.UI.Common makes the bare name ambiguous, and the alias settles it without fully qualifying every call. The SOLRIFEN.UI.UserControls.DataGridViews import looks unused here, and dropping it avoids pulling in names that might clash. I still need to confirm nothing else in the file depends on it. The file also calls SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS by full path, and that call is unaffected.

Alternatives: I could leave the form alone until the library offers compatibility aliases. But the neighbouring screens are already switching, so this one would be the only holdout. Editing designer code directly instead of regenerating it in the designer keeps every other property, size and tab index exactly as they are, and that is what I want for a rename. I should also check the rest of the class, outside the parts I'm editing, for other stale members such as ContainerState.Browse, which another form is changing to NotModify.

Testing should pin down four things. The form builds against the current library. The toolbar shows the same ten buttons in the same order, and pressing Refresh runs DataRetrieve. A user without the ALTERNAME "01" authority sees model code and short name locked, while a user with it can edit them. dtStop stays non-editable, chkStop still fires checkBoxControl1_CheckedChanged, and the mandatory text fields still validate on save as they did before.